When PlutoManager is closed and started again, the players it managed should come back the way they were left. A player that was renamed should keep its new name, and players reachable over TCP should reconnect on their own, without the user having to add or rename them again. The wanted outcome is that the player list and names survive a restart of the program.

The test class keeps one FormMain in a readonly field that is built anew for each test, so no test can close the window and open a fresh one. That leaves me no way to check how a new window restores the players. The state I care about after a restart is a player's name set through RenameClient and whether the TCP players reconnect. I'll drop readonly from _form so a test can stop the running window with TestSupport.StopMainWindow and replace it with a new one from TestSupport.StartMainWindow. I would rather do this than build a second form just for this test, because other helpers such as Status and Clients probably read through _form. Cleanup then disposes whichever window is current, which still needs a check.

The test renames Lobby to "Lobby Two" and waits for the answer message. Then it restarts the window and waits until Lobby and Stage both report NotAuthorize. They reconnect without being authorized, because the password was only set in the old window. The test then checks that Lobby comes back under its new name and that Door stays OffLine.